The argument converter parses comma-separated numbers twice: once for world points given as x,y,z and again, differently, for screen points and pointer events given as x,y. I want one shared, consistent way of reading these coordinates, so the point types cannot drift apart when the parsing is touched.

Right now a Vector3 word is split on commas and every piece goes through float.Parse with the invariant culture. Vector2 and PointerEventData words are split on commas too, but only the first two pieces are parsed by hand, each with its own float.Parse call. The result is the same for well-formed input, but it is duplicated logic with a slightly different shape. I'll merge the three types into one branch. It parses the numbers once, returns a Vector3 when that type is asked for, and otherwise builds a Vector2 from the first two values. That Vector2 is returned as-is, or wrapped as the position of a new PointerEventData on EventSystem.current. I prefer this to a shared helper method because the branches differ only in the final construction.

There is one behavioural edge. A screen point with extra pieces used to have them ignored without parsing. Now every piece is parsed, so a non-numeric third piece fails. Too few pieces fail with an index error either way. Tests should cover "1,2,3" as Vector3, "1.5,2" as both Vector2 and PointerEventData position, and decimal points under a non-English culture.